When a text file contains a blank line, the conversion routines (gftoexecl_ver2, gftoexecl_ver3, gftoexecl_ver4) and filetoClipboard stop reading at that line. Everything after it is silently dropped. A file that begins with a blank line produces nothing at all. A blank line should be kept as an empty row, and reading should go on to the real end of the file, so no data is lost.

Each of these routines reads the file with StreamReader.ReadLine and loops while the line is not null or empty. ReadLine returns an empty string for a blank line and null only at end of file, so the loop condition mixes up the two. The fix is to loop while the line is not null in each of the four places. I am keeping the read loop as it is and only fixing the condition. I also need to check how each body handles an empty string. Split on an empty string gives one empty element, so a blank line probably becomes a row with an empty first cell. That is what lets the later rows land on their own line numbers. In the ver3 and ver4 paths, the rowline < 5 header handling and the numeric-column detection should be checked so an empty line does not break them. For filetoClipboard, the blank line should be rebuilt as an empty line between its neighbours. I still need to look at how separators are joined at str == "" for that.

The tests should pin down three things. First, a row after a blank line ends up at the expected cell: A4 for ver2, and B3 as the number 8 for ver4. Second, a file starting with a blank line still yields data at A2 in ver3. Third, the clipboard text keeps the empty middle line.